The scoring and movement code in LifeBar is hard to follow because of vague names. The per-step score increment is just `num`, the boosted distance speed while energy is active is `dummDist`, and the sprite field returned by the per-level face lookup is called `slowFaceShow`, which may not fit what it holds. I'd like these renamed so each name says what it holds, matching similar clean-ups in coinCollector, dataAssigner, weatherSystem and progressionGraph. Gameplay, scores, distances and sprites must stay exactly the same. The point is to make future balance tuning in this class less error-prone.

In the update path, LifeBar computes a per-step amount in a field named `num`. When `LifeFillImg.fillAmount` is above 0.5 it is `fillAmount * fillMul`; otherwise it is `fillMul * 0.5f`. While energy is active, both are multiplied by `energyPressedMultiplier`. After that, `score += num`, and the X2/X3 boosts add their flat amount on top. Alongside this, a local `dummDist` holds `distanceSpeed + energyPressedDisMul` and scales the `testDistance` increment. Separately, a method reads `levelNo` from PlayerPrefs, picks index 0 of one of four character sprite arrays by `counter % 20`, stores it in `slowFaceShow` and returns it.

None of this is wrong in behaviour. The problem is readability: `num` and `dummDist` say nothing, and `slowFaceShow` may describe the wrong state. I'm renaming `num` to `scoreInc`, `dummDist` to `energyDistSpeed`, and `slowFaceShow` to `fastFaceShow`. The last one deserves a check before I commit to it: I believe sprite index 0 in each character set is the face used in the fast state. I should confirm that against the callers of the method rather than assume it, because a misleading rename is worse than an opaque one. I'm leaving `controlSlowSprite` alone here, since I haven't yet confirmed how it relates to this sprite.

I'm only renaming; I'm not moving `scoreInc` into a local, even though it is only written and read within the same update step. Its declaration sits on the same line as `energyParam` and `protienParam`, and changing its scope would be a structural change that the rename doesn't need. For the same reason I'm not touching the repeated branch logic in the four sprite-selection cases or the fill-based branches. Both renamed fields have no access modifier and no serialization attribute on their declarations, so they are private and not serialized by Unity. That means renaming them shouldn't drop any inspector or scene data. `energyDistSpeed` is a local, so it has no such concern. The compiler will flag any remaining reference to the old names elsewhere in the class.

A test should pin down that nothing numeric moves. For fill amounts above, at and below 0.5, with energy on and off and with each boost flag set, `score` and `testDistance` after one step should match the values the current code gives. The face lookup should return the same sprite for `levelNo` values at each band edge: 1, 5, 6, 10, 11, 15, 16, 19 and a multiple of 20.